The Android ad bridges name their locals generically, with names like androidJavaClass, androidJavaObject2, num and num3. That makes the JNI setup hard to read and review. Rename them after what they actually hold, and keep behaviour exactly the same.

In the interstitial bridge's Create, the class handle for com.unity3d.player.UnityPlayer sits in a local called androidJavaClass. The very next statement reads the static currentActivity from it. The name says only what type the variable has, not what it is, so I'll call it unityPlayer. The video and banner bridges use the same pattern, so they get the same rename and the three files stay consistent. The banner bridge's layout runnable is worse: resources, displayMetrics, density, adSize, width, height and layoutParams all hide behind generic names. The linearLayout field there becomes wrapperLayout, so its other uses in that file need a look.

This is a rename only. The calls, their order, the application context and the listener comment all stay as they are. An extract-helper refactor could share the activity lookup, but I'm keeping this small. The checks are that it still compiles and that interstitial, video and banner ads create and load just as before.